The preferences test cleans up the "Dynamic Stamps" folder in its finally block by spelling out the path a second time, separately from the path the test body uses. I want the cleanup to use the same path as the body, so the two can't drift apart.

Right now the test declares `stamps` inside the try block, together with `refused` and `image`, as DataFolder + "Dynamic Stamps/". Because it is scoped to the try, the finally block can't see it. So the cleanup builds its own string, DataFolder + "Dynamic Stamps" without the trailing slash, for both Directory.Exists and Directory.Delete. That means two literals for one folder. If someone edits one and not the other, the test leaves a stamps folder behind and later tests may see it.

I'll move the `stamps` declaration above the try, next to `registry` and `saved`. Then the finally block can call Directory.Exists(stamps) and Directory.Delete(stamps, true) directly. The trailing slash should be fine for these calls, but I want to check that recursive delete treats it the same way. Everything else in the body keeps using `stamps` as before. The test should still pass, and the folder should be gone afterwards.